When a party is opened from Invitations, each mantra should list the clock time it starts and how many minutes it lasts. Today the start times are wrong. Each mantra is offset from the party start by only the length of the mantra just before it, not by all the earlier ones. Times that pass the hour by more than one hour are handled badly, and the am/pm label goes by the party's start hour. On devices set to a decimal-comma locale, a clip length such as "2.5" is misread. The schedule should be correct in every locale. The Find an Event view has the same faults.

In the per-mantra setup, the view reads `clip_length` with a plain `ToString()` and `float.Parse`. Both use the current culture. Under something like de-DE, a dotted string "2.5" is read wrongly, and a numeric value may turn into "2,5". So the clip length, and every duration built from it, is wrong. I want to format and parse with `CultureInfo.InvariantCulture`. The JSON can hold either a number or a string, so `Convert.ToString` with the invariant culture covers both.

The schedule fault is in how `Duration` is used. It is overwritten with this mantra's own length after the time is worked out. So the next mantra starts at the party start plus only its predecessor's length. I'll make `Duration` a running total by adding each mantra's minutes to it. The "(Min)" label then has to show this mantra's own minutes, not the total. The hour rollover today handles only a single hour, by subtracting 60 and adding one to the hour. A total running past several hours needs integer division and a modulo on the minutes. The am/pm choice also has to use the shifted hour: party hour plus the carried hours, mod 24, compared with `>= 12`. That way 12:10 shows as pm. `minutesPlusDuration` is probably minute plus `Duration`, and `Duration` is probably reset before the loop. Both are worth a look so the total does not leak between parties. I'll apply the same fixes in `FindAnEventState`. There the rollover also subtracted 59 rather than 60, and the pm test used `> 12`.

A test should switch the culture to de-DE and use one numeric clip length and one dotted-string clip length. The party should start near noon, so the later mantras cross into pm and past one o'clock. It should then assert each mantra's exact start time and per-mantra minutes.